Item classes such as the condition list refer to BExParameter without qualification in their Create and SetAttributes overrides. The type needs to resolve to the api namespace's BExParameter so these overrides match their base signatures and the project builds cleanly, consistently across all item classes.

Right now BExItemConditionList overrides Create and SetAttributes with a parameter typed as bare BExParameter. The override only compiles if that name binds to the same type the base class declares. The type is now reached through the api namespace, so the unqualified name probably no longer resolves to it, or it is ambiguous. Either way the Overrides would not match. I am qualifying it as api.BExParameter in both signatures. I am not adding a project-wide Imports because that could make other BExParameter references ambiguous. The method bodies stay as they are, including the AUTOFIT handling.

The same edit has to go into the sibling items: exception list, button, filter, radio, nav block and the others. Local declarations such as New BExParameter in the radio and nav block code need the same treatment. The remaining unqualified uses across the project still need a look. The check is that the project compiles, and that Create and SetAttributes on these items still get called through the base class.